Two NPC data paths can crash with index-out-of-range errors. The first happens on rainy days when no day-schedule entry matches the current day. The second happens when an NPC's greeting dialog list holds only one line. Both should degrade quietly so NPCs keep working.

In the rain branch, the code reads npcSchedule[indexLevelPlan].daySchedule[index].isOffDay directly. However, index can be -1, probably because a lookup found no matching day, and indexing with -1 throws. I'm adding an index != -1 check to that condition. When there is no match, the rain day is then treated as not an off day and skips the rainFreePlanList path. I don't want to restructure the lookup. What the non-off-day path does with npcDayPlan still needs a look, to confirm it doesn't itself use index.

For greetings, _random comes from Random.Range(0, 2), which gives 0 or 1. The existing guard only ensures dialogList.Count > 0, so a single-entry list fails half the time. I'm taking _random modulo Count rather than changing the range, which keeps the current selection behaviour for lists of two or more. Tests should cover a rainy day with index -1, and a greeting list of size one.